The private helper in the largest-rectangle search is called StretchRectangle, but it does not stretch anything. It compares a candidate rectangle against the current best and returns whichever should be kept. The misleading name makes the search loop harder to read. It should be renamed to say what it does, with no change in behaviour, as part of a wider cleanup of unclear or misspelled identifiers.

The helper takes the current maxRectangle, a candidate from LargestRectangleHistogram, the nonRoomWallPoints list and the largestArea flag. Its doc comment says a candidate is rejected if a wall point lies strictly inside it, that points on the border are allowed, and that ties keep the earlier rectangle. So it is a selection step, and nothing in the comment suggests it grows either rectangle. Someone reading the loop sees "maxRectangle = StretchRectangle(...)" and will likely assume the geometry is being modified. I'm renaming it to KeepBetterRectangle, which matches the documented selection. I'm leaving the signature and body alone, since this is meant to be a name-only change.

It is private static, so the only callers should be in this file. There are two: the convex-corner branch, which passes largestRectangleHistogram, and the extended-line branch, which passes extendedLargestRectangleHistogram. Both need the new name. I'll still search the project for any reflection or string references, though for a private method these are unlikely. The same cleanup fixes other names elsewhere, for example ClosetVertice becoming ClosestVertex and unitedDoamin becoming unitedDomains. ClosestVertex is public, so its callers need updating too. For tests, the existing largest-rectangle results should stay identical: the same rectangles for both largestArea settings, wall points on a border still accepted, and ties still keeping the earlier rectangle.